When the airstrike missile lands, the robots it hits are knocked back by a fixed force away from a point on the ground. That push should go. The missile should blow up just above the ground, about where the robots are, and hit them from where it is. The strike is meant to land from above, not shove the robots outward.

Right now Update moves the missile along its forward direction and calls explode once its y is at or below 0. In explode I build a ground-level impact point and check each enemy's horizontal distance to it. Every targetable robot within radius plus its hitRadius gets hit(damage, force, impact, 6, gameObject, n), with force set to 9. So each robot in the blast takes a push of 9 away from a spot on the ground. I'll drop the force field and pass 0. I'll give the blast origin as the missile's own position and add an impactY height, default .5, at which it explodes. I'll keep the horizontal-distance check against the flattened impact point, so who gets hit doesn't change.

The beam also moves its hit origin down to the ground, at the gun's x and z. So what hit does with the origin beyond the push probably needs a look, and I haven't checked that yet. A test should check three things. A robot inside the radius takes damage and gets no knockback. One outside is left alone. The missile goes away once it drops to impactY, not at 0.